When a run's results file is selected together with another document that holds no results, the FileCopyExperiment command should still queue the run's test, skipping the document without results. Today the check on the selected documents assumes every one of them carries results, so a mixed selection can break the command. The test for this command should cover the mixed selection so that this stays fixed.

In the FileCopyExperiment handler, the selected documents are checked with `(x as IResults).Results is ResultsFileMercuryDSC` for each one. If a selected document is not an `IResults`, the cast yields null and reading `.Results` throws. The handler's check is being changed to look only at the documents that are `IResults` and to skip the others. A non-DSC results document still consumes the command and queues nothing. I can't yet tell how the queuing step past that check treats a document with no results, so that still needs a look.

In the test, I'm turning the existing Fact into a Theory with a bool. When the bool is true, the selection holds the ramp run's document plus a bare document that implements `IAppDoc` and nothing else. The theory should show that both selections enable the menu item, that `HandleCmd` returns true, and that the run's test still goes to the running queue. A minimal private sealed class is enough for the bare document, because it only needs to be selectable. Adding an InlineData case is simpler than writing a second near-copy of the test.